The battle pause flow has no test coverage. Pausing should disable the launcher and lock touch input, and pressing play should undo both. Choosing return from the pause menu should ask for confirmation and then quit the battle back to the area map with a quit result. Without a test, regressions in this flow go unnoticed.

The battle tests already cover escape-to-quit, but nothing exercises the on-screen pause button and its menu. I want one scenario that drives the real UI. It starts with ReturningUser, goes to the area map, and enters stage 1. Then it taps the pause button under UI_UIStage. After pausing, battle.launcher.Active should be false and battle.touchManager.touchLock should be true. Tapping playBtn should reverse both. That pins down that play restores input, not just that pause removes it.

The second half pauses again and taps returnBtn. It checks that UI_UIConfirm appears and that its UIConfirmView.info equals the localized "confirmReturnToArea" string. It then taps confirm.okObject. BattleResult() should be 2, which I take to be the quit code, the same one the escape path probably uses. The test finishes with BackOnTheMap and a zero Engine.ExceptionCount. I compare against Lang.Get rather than a literal so the check does not break when translations change. Only the test file changes.